Bare references to `ListSelectionInput.SelectionType` in the UI code, such as the heatmap panel's periodic-table and molecules selection setup, probably no longer resolve cleanly because another symbol named `ListSelectionInput` now sits closer in scope. The project must build again with every selection input keeping its current selection mode.

The heatmap panel sets `PeriodicTableSelection` and `_moleculesWidget` to single selection using the short name `ListSelectionInput.SelectionType.Single`. That relies on `ListSelectionInput`, which is a namespace holding both the `ListSelectionInput` class and the `SelectionType` enum, being the first thing the compiler finds from inside `Dorvorio.Pres.MonoBehaviours.UI.*`. Once another `ListSelectionInput` lies closer in scope, the short name probably becomes ambiguous or binds to the wrong symbol. The same problem hits the modals, popups, wellpath widgets, the loading screen and the graph panel.

I could add a using alias or a `global::` path in each file, but prefixing `Components.` is the shortest form that resolves from every namespace under UI, and it keeps each edit to one line. I still need to check that no nearer `Components` exists that would shadow it. Field types, such as `_filters` in the mineralogy widget, and method signatures, such as `InitSelection`, need the same qualification. The check is that the whole project compiles and each input keeps its current mode: Single here, and Multiple, None or SingleAndNone elsewhere.